The corps formation screen works out expedition formation numbers by adding the deck index to the count of ordinary formations. That only works while the expedition slots happen to begin right after the ordinary ones. If the ordinary formation count ever differs from where the expedition block starts, several things go wrong: expedition decks are saved and selected under the wrong numbers, the "remove all" lock fails to spot the deck in use, and the overlap warning skips the wrong slots. Expedition formations need to map to their own fixed block of numbers, whatever the ordinary formation count is.

In SetupCorpsFormationMain, every place that turns an expedition deck index into a formation number uses GameDefine.MAX_FORMATION + nDeckIndex. There are five such places. When the deck changes, it sets expedition.nSelectedFormation. Both the decide path and the back-home path set nTempSelectedFormation. The check that disables buttonRemoveAll compares against expedition.GetFormation(). The overlap-warning loop skips indices from MAX_FORMATION up to MAX_FORMATION + 10. All of them treat "number of ordinary formations" and "first expedition slot" as the same value.

Those are two different ideas that only match by coincidence. The other special modes in the same if/else chain already use their own bases: EVENT_FORMATION_RANDOM_START_NO for events, a literal 10 for forced events and 40 for assault. Expedition is the only mode whose base is borrowed from a count. The server-side expedition data refers to formations by absolute number, probably a value like 30 going by what the expedition reply carries as selectedFormation. If MAX_FORMATION ever drifts from that, the client picks, saves and protects the wrong slots. The result could collide with another mode's range or with ordinary decks.

My fix is a dedicated GameDefine.MAX_FORMATION_EXPEDITION_START_INDEX, used in place of MAX_FORMATION at all five sites. I could instead hard-code the number, as the forced-event and assault branches do with 10 and 40. A named constant is better because the same base is needed in at least five places here, and probably in the expedition data and home screen too. I could also keep MAX_FORMATION and adjust its value, but that would also change the ordinary formation count wherever it sizes arrays or loops, which is the coupling I want to remove. MAX_FORMATION keeps meaning the count of ordinary formations.

The sites have to stay consistent with each other. The warning loop's range has to move with the new base, or it would skip ordinary decks and flag expedition ones. I'm leaving its width of 10 alone and only changing the start. The remove-all lock has to compare against the same base that nSelectedFormation is written with. Otherwise the currently dispatched deck could be cleared, or a different one locked by mistake. The non-expedition branches (event, forced event, assault and the default) don't change.

Outside this file, I still need to check every other use of MAX_FORMATION that relates to expedition and switch those too. Likely places are the code that reads and writes expedition formations, whatever sizes the formation arrays so that they reach start index + 10, and the home screen that sends the selected formation with the expedition request. Any leftover MAX_FORMATION + index mapping for expeditions would bring the mismatch straight back, so a project-wide search is the first step. I also have to give the new constant its value in GameDefine so that it matches the server's numbering.

Tests should pin the mapping down. In expedition mode, choosing deck 0 and deciding should set nTempSelectedFormation and expedition.nSelectedFormation to the expedition start index. It should not be MAX_FORMATION. buttonRemoveAll should be disabled exactly when GetFormation() equals start index plus the current deck index. The overlap warning should ignore exactly the ten expedition slots starting at the new base. A reply that names selectedFormation as the server sends it should read back as expedition deck 0, if 30 is indeed the start.